When a standard or bridge number is a prefix or substring of another, the tool can attach the wrong standard PDF or put pay items under the wrong bridge node. For example, standard 12 can match a file for standard 120, and bridge 10 can match bridge 100. Each standard and bridge should be matched only to its own file and node.

GetStandardPDFFilename normalizes stdNumber through GetStandardNumber, then takes the first entry in fileNames whose full path merely contains that number and exists on disk. A short number therefore hits any longer number that includes it, and it can also hit a number somewhere in the directory part of the path. I'll compare only Path.GetFileName against the name the download gives the standard's file: the number plus ".pdf", left-padded with '0' to nine characters. I'm inferring that naming from how downloads are saved, and it still needs a check against the download code. Numbers long enough to make the name nine characters or more get no padding.

The bridge lookup has the same defect. bridgeNode.Text.StartsWith(bridgeNodePrefix + bridgeNumber) catches bridge 100 when looking for 10, so it becomes an exact equality. That only works if nodes are created with exactly that text and no suffix, which I should confirm where the nodes are built. Tests should cover standards 12 versus 120, a directory containing the number, and bridges 10 versus 100.